The English comments in the Bullet class, the header that describes it and the note on the ground-plane distance check, don't match the project's convention of Korean comments. They should read in Korean so the team's working language stays consistent. Runtime behavior must not change.

The Bullet class has two English comments. One sits above the class and says it is a pooled projectile that flies forward as its BulletInfo says and damages the opponents it reaches. The other explains why gap.y is zeroed before the distance to each target is compared against radius. Only these two comments are out of step with the Korean convention used elsewhere. Other files are probably being converted in the same pass, and those still need a look. I am translating both comments in place and keeping what they say. The class note becomes a short Korean line about a pooled bullet that travels forward per BulletInfo and damages enemies it touches. The inline note becomes a brief mention of the ground plane.

I am leaving the code untouched. The IsVoid skip, the magnitude <= radius check and the TakeDamage call using HostUnit.Stat.Attack times _info.DamageRate times DamageRate all keep their current behavior. Because only comments change, there is no behavior for a test to pin down. It is enough to confirm the file still compiles and that its encoding handles Hangul correctly.